Items make no sound when they hit something. The item collision handler forwards every hit to a shared collision routine with a force multiplier of 1. The managed side, though, has no way to reach the level's collision-sound settings, and no way to ask those settings to play an impact through the item's own emitter. Dropped or thrown items should play an impact that suits the surface struck and scales with how hard they hit. Levels that have no such settings should stay silent rather than fail.

ItemCollisionSoundsSettings already wraps the native component with a set of methods that each marshal arguments and call il2cpp_runtime_invoke. It exposes nothing for playing a sound or for finding the level's instance. The item's OnCollisionEnter forwards to OnCollision(collision, 1f), and that handler needs both operations. I am adding two wrappers that follow the existing pattern, backed by method-info pointers that still have to be declared and resolved in the static setup. I also have to check that EItemCollisionSoundAction exists as a value-type enum with a Collision member.

PlaySound takes the physics material, the StudioEventEmitter, a float force and the action. The two objects are passed with Il2CppObjectBaseToPtr, so a null sharedMaterial goes through as a null pointer instead of throwing. The force and the action are passed as pointers to their locals, which is how value types travel through runtime_invoke. TryGetInstance has an out parameter, so I pass the address of a local IntPtr. I map a zero pointer back to null and anything else through Il2CppObjectPool.Get. The returned bool is boxed, so I unbox it. I chose the Try form rather than a plain Instance getter so that a level with no settings is an ordinary case at the call site.

In OnCollision, the force is relativeVelocity.magnitude times the multiplier. A test should check two things. When no settings instance exists, a collision plays nothing and throws nothing. When settings are present, PlaySound receives the collider's shared material, the item's emitter and the scaled velocity.